Properties declared as IList<T>, ICollection<T>, IReadOnlyList<T> or IReadOnlyCollection<T> are not recognised as JSON arrays today. Only arrays, List<T> and IEnumerable<T> are. Models that expose collections through these common interfaces should be treated as arrays in the same way.

IsJArray returns true only for arrays, List<> and IEnumerable<>. It relies on IsGenericType, which walks the BaseType chain comparing generic definitions. Interfaces have no base type, so an interface only matches when the declared type is exactly that interface. A property typed as IList<T> or IReadOnlyCollection<T> therefore falls through and is probably not handled as an array by the callers of IsJArray. I am keeping the existing exact-match behaviour and adding the four interfaces to the OR chain. I am not checking whether a type implements IEnumerable<T>, because that would also catch string and dictionaries and change how they are classified.

The comment in IsGenericType still names IEnumerable<T> alone, so I am updating it to cover the listed collection interfaces. Tests should check that each new interface with some element type returns true. They should also check that string, Dictionary<,> and a class implementing IList<T> still return false, since interfaces are matched only by exact type.